In the method that looks up a culture string from the client database's cinfo.ini, the locals named `tpath` and `t` say nothing about what they hold. That makes the lookup harder to read and maintain. They should be renamed descriptively, and behaviour must not change.

The code opens `Software\FennoVik, Inc.\QuadaVio\Settings` under HKLM and reads `ClientDB`. It then builds a path by appending "cinfo.ini" to `GarleVikUI.AppendBS(ClientDB)` and wraps that path in a `FileInfo`. Finally it passes the `FullName` to `GetIniFileString` with the "Culture Info" section, key `c` and an empty default. Any exception drops into the catch block. The only problem is naming: `tpath` and `t` are opaque, and a reader has to trace them to learn that one is the ini file path and the other its `FileInfo`.

I'll rename them to `inifilepath` and `fileInf`. Both are locals used only within this try block, so no other code needs to change. The `SettingsKey` and `ClientDB` reads and the catch path stay as they are. Since behaviour is identical, no new test is strictly needed. A check that a known culture key still resolves from cinfo.ini would confirm that nothing was mistyped.